Calls to GameObject.Instantiate across the project still cast their results with "as" or an explicit cast, even though the generic overload already returns the right type. These casts are noise, and they hide type mistakes. Drop them wherever the returned type is already correct.

In Grenade's AllocateResources, _vfx is created by instantiating _FloorHitVFX and then applying "as ParticleSystem". _explosionPCT is built the same way from _FloorHitPCT with "as ParticleCollisionTest". Those fields are probably declared as ParticleSystem and ParticleCollisionTest, so Instantiate's generic overload infers T from the argument and already returns that type. That makes the casts redundant. The "as" form is also a hazard: if the types ever drifted apart, it would quietly give null, and the fault would only show up later at the transform.SetParent call. Without the cast, a mismatch becomes a compile error, which is what I want.

I'm keeping the position, the random Y rotation and every call that follows exactly as they are, so behaviour does not change. This only compiles if both serialized fields really have those types, which I still need to confirm. The other spawn sites get the same cleanup: Mortar, SupportPower, AirDrop and TankArrow. A test only has to show that both objects still get created, get parented under Game.rootTransform and get named as before.